Some methods in CreatorController put a result into a temporary local and then return it on the next line. One builds a ZMBLogData, the other picks a random name index. The locals add noise without explaining anything. This cleanup is part of a wider readability pass across the module controllers, and behaviour must stay exactly as it is.

Two methods in CreatorController end the same way. The logging helper fills eventData with previousInstanceID and location, builds a ZMBLogData from type and eventData, stores it in zmbLogData and returns it at once. The name helper collects the taken name_ids, asks _dm.names.GetRandomIndex for an index, stores it in randName and returns that. Neither local is used again, and neither name says more than the method already does, so I can return each expression directly. The values returned and the order of evaluation stay the same.

I'll keep to pure tidying here. I won't touch the isComplete/isUnique logic or how taken names are gathered. In the same pass, AllergicCliffsController renames zoombinisMoved to zoombinisLeftBehind, because that list holds the Zoombinis that did not cross, which the exitCount and leftBehindCount math already implies. No new tests are needed. The existing log output and name selection should come out unchanged.